In the customer search picker, clicking "add" on a row fails or passes the wrong name when the customer's full name contains an apostrophe, quote, backslash or percent sign. The exact name should reach the receiving field unchanged. The supplier search picker has the same problem.

Today the row-bound handler builds a javascript: link by pasting the text of lblFullName directly between single quotes in a setReceiver1 call. A name like O'Brien closes the string literal early, so the script fails and nothing is set. A backslash or double quote can also change what the function receives. There is a second cause. The browser percent-decodes a javascript: URL before running it, so a name containing "%20" arrives as a space, and a stray "%" can probably make the link fail outright.

I first run the name through HttpUtility.JavaScriptStringEncode so it is a valid string literal. Then I replace "%" with "%25", so the browser's decoding gives back the literal percent. The order does not matter. Encoding never adds a "%" of its own, so escaping afterwards only touches percent signs that were in the name. Percent-encoding the whole URL would also work, but it would change many more characters than needed. Moving the call into an onclick attribute would restructure the link. This fix is the smallest one that keeps the existing setReceiver1 contract. I leave lblID alone because it is probably numeric, but that is worth a check. Supplier_Search builds the same link the same way, so it gets the identical fix. A test should confirm that names with ', ", \, and % (for example "100%" and "a%20b") reach setReceiver1 exactly as stored.